Production test reports print the transmitter tone frequencies wrong. The F1 and F2 values are stored in kHz, but the spreadsheet details sheet and the PDF treat them as the bundle's base frequency unit. Both reports should show the correct value, such as "925 MHz", in the configured frequency unit.

The details sheet fills columns 9 and 10 from `m_stringFormatter.FormatFrequency(state.F1_kHz.FirstOrDefault())` and its F2 counterpart. That overload calls `ConvertAndFormat` with `Bundle.BaseFreqUnit` as the source unit. The fields are named `_kHz`, so when the base unit is not kHz the conversion starts from the wrong unit and the printed number is off. The same call pattern shows up in `FormatToneFrequencies` and `FormatRxFrequency`, and in the summary table's min/max stimulus.

I could convert to the base unit at each call site. It is cleaner to let the formatter take an optional source unit that defaults to `Bundle.BaseFreqUnit`, so existing callers keep working unchanged. The `Range` overload needs to pass the unit through its zero-span branch as well. Then the spreadsheet, the PDF tone and Rx formatting, and the summary min/max stimulus can all pass `Unit.kHz`. Tests should render the details cells and the PDF with MHz selected and assert exact strings like "925 MHz".